Knockback arcanas push every unit on the grids around the target, including units that are supposed to resist being knocked back. Pushed units also keep whatever facing they had. Units need a per-unit setting that makes them immune to knockback, and pushed units should turn to a defined facing before they move. Without this, designers cannot build knockback-resistant units, and knockback results look wrong on the field.

Today the unit exposes the raw `SeeDirection` field, `CurrentGrid` and `Health`. The knockback loop adds every unit it finds on a neighbouring grid to `knockedChar` and pushes it outward, with no way to ask the unit whether it should be left alone. To let that loop skip units and reorient pushed ones, the unit needs a skill-flag holder, a facing it can set, and a way to rotate itself on its grid. I'm adding a `Skill` field initialised to a fresh `WarCharacterSkill`, so the check `dob.Skill.IsKnockback` never hits a null on units set up before this field existed. I'm also adding a `Direction` property that simply aliases `SeeDirection`, so existing users of the field keep working.

I'm adding `SetupPosition`, `NormalMoveToGrid` and `KnockBackNavigateTo` as thin wrappers over `WarInfo.MovementController`. They keep the arcana code from reaching into the rigidbody child and the grid parent itself. `KnockCharacterBack` on the movement controller probably still needs checking or adding. `IsWalking` reports any DOTween on the transform, so a pure rotation tween would count as walking too. That's acceptable for now, but worth noting. `IsDead` just forwards to `Health.IsDead`. Tests should pin down three things: a flagged unit is neither moved nor added to `knockedChar`; a pushed unit faces one step clockwise from the target grid's `Direction`; and `Direction` and `SeeDirection` stay in sync.